The model input file written for R comes out malformed in some cases. When a later product/term slot is filled but an earlier one is empty, the count line says one number of pairs but the pairs line is short or never ends. The dose and response lines also end at the wrong place, because their line breaks do not follow the count of values being written. Separately, the Excel export shows an error box when an exception occurs but still reports success to its caller. Files should be well-formed and failures reported as failures.

The product/term block first counts z, the number of slots from 1 to 3 where both PRODUCTx and TERMx have values, and writes z on its own line. It then loops x from 1 to z and writes a pair only when slot x is filled, ending the line when x equals z. That only works if the filled slots are packed at the front. If slot 1 is empty and slot 2 is filled, z is 1 and the loop checks only slot 1, which it skips, so nothing is written and no newline appears. With a gap in the middle, the last filled slot is never reached.

I want the second loop to cover the same range as the counting loop, x from 1 while x < 4. It will keep its own count of pairs actually written in cntr, reset to zero first, and end the line when cntr reaches z. Then the line always has z pairs and one terminator, whichever slots hold them. I considered compacting the slots before writing, but a separate counter is smaller, reuses the existing condition unchanged, and keeps the written order. The comment above the counting loop also needs to describe the new behaviour instead of the old limitation.

The dose and response sections choose between an empty line and a list of values using n, and decide where to break the line by comparing x with n - 1 (dose) and n (response). That is probably the wrong variable. The values in those loops seem to be bounded by t, so the newline test and the "nothing to list" test have to use t as well, or the line ends early, never ends, or runs into the next record. For dose the empty case becomes t < 2, which matches the x == t - 1 break, since with fewer than two entries the list would be empty. For response it becomes t == 0 with the break at x == t. I still need to confirm the loop bounds where t is set, because these tests only hold if the loops really run to t - 1 and t.

In the Excel routine, the registry subkey is opened into excel, but the null check opens it a second time and throws that handle away. I'll test excel itself. Both catch blocks in the export paths show a message but leave bRV unchanged, so a caller that checks the result goes on as if the workbook was written. Setting bRV to false in each catch fixes that. Whatever later code reads bRV should be checked to confirm it treats false as failure.

Related changes elsewhere cover the R side: the R-core registry key is read once and closed, the redirected standard output is read to the end before waiting so R cannot block on a full pipe, and a nonzero exit code is recorded as an error. These work together with the file fixes, because a bad input file should now show up as an R failure instead of silently producing nothing.

Tests should write the product/term block for these cases: slot 1 empty with slot 2 filled, slots 1 and 3 filled, all three filled, and none filled. Each time, the pairs line should hold exactly z pairs and end with a single newline. For dose, t of 0, 1 and 2 should show the empty-line case and the break after the last value. Response should be checked the same way at t of 0 and above. An export that throws should return false.